The game object code still subscribes to old event type names for healing start, end and interruption, and for item disappearance, such as M2A_HealingStarted, M2A_HealingEnded, M2P_HealingInterrupted and S2S_ItemDisappeared. The QHEventType enum is being reorganised around a consistent set of event names, and every subscriber across the project has to follow it. The hero's healing effect and carried-item bookkeeping should keep working after the rename, and the project should build again.

The hero subscribes to four events. On healing start it checks that e.asString matches its loid and that no m_healingEffect exists yet, finds the healer behaviour through e.receiver, and spawns _HealingEffect. On healing end it returns to Idle if the state machine is in State.Action, then destroys the effect. On interruption it only destroys the effect. On item disappearance it clears m_carriedItem when the carried gio's loid equals e.receiver. The event names these handlers use no longer match the reorganised enum. Healing now maps onto the general interaction events: M2A_OnInteraction, M2A_Interacted and M2A_InteractionStopped. Item removal maps onto M2A_GameItemDeleted, the same event Gameplay, Enemy_BD and Pet_BD now listen to for deleted items.

I'm keeping the handler bodies exactly as they are and only swapping the event types. The handlers already filter on e.asString and e.receiver, so that payload layout has to hold for the new events. I still need to check that interaction events carry the actor's loid in asString and the target in receiver. Interactions that aren't healing will now reach the start handler too. It only spawns the effect after the healer lookup, so I need to confirm what that check rejects. The end handler calls Idle whenever the hero is in State.Action, so I need to make sure it doesn't interrupt unrelated actions. A test should cover three cases: an interaction start followed by Interacted or InteractionStopped leaves no healing effect behind, and deleting the carried item clears m_carriedItem.